The client-table page-building code in this report is cluttered with casts: on the row count, on each indexed client, and on the printed row number. They hide what the loop does. Tidy the code so it reads plainly, with no change to the report's output.

The code clamps `rows` so it cannot run past the end of `clients_`. Then, for each row, it fetches `clients_[currentClient + i]` and prints `currentClient + i + 1` as the row number. Each step wraps the value in a cast: `(int)` around the count difference and the index, and `(DBObject)` around the fetched element. The new code only compiles if `clients_` already yields `DBObject` from an int index and `currentClient` is an int. Those declarations probably live elsewhere in the file, and I still need to check them. If that holds, the casts are no-ops and can simply go.

Removing them does not change behavior. The clamp comparison `rows > clients_.Count - currentClient` stays as it is. Only the assignment loses its cast. The row number still starts at `currentClient + 1`. A quick check is to render a multi-page report and compare the row numbers and names on each page before and after.